The binding callbacks for RFIDWithISO14443A have a lot of noise. Each n_ marshaling method that returns a primitive first stores the managed call's result in a local named __ret and then returns that local on the next line. This is true for the DESFire_*, ISO14443A_*, M1_WriteData, VerifySector, GetIntegerSomeBit and Write callbacks. The temporaries add nothing and make the wrappers harder to scan and review. I want these callbacks to return the managed result directly, with behavior unchanged and with the same style used across the other binding classes.

Right now every n_ callback in this class follows the same shape. It resolves __this through Java.Lang.Object.GetObject with DoNotTransfer. It converts any string arguments with JNIEnv.GetString, and where needed it maps the KeyType enum argument. It calls the managed method and assigns the bool or int result to __ret, then returns __ret. The temporary exists only because of how the wrapper was written. Nothing reads it in between, nothing wraps it in a try/finally, and nothing converts it before it goes back to the JVM.

The need is readability and consistency. The same pattern shows up in other binding classes that are changing alongside this one. NativeLib's n_ScanEnable and n_ScanDisable and RFIDWithUHF's EraseData callback store and return a primitive the same way. The UhfCommandBuilder callbacks store and return the IntPtr from JNIEnv.NewArray, and RFIDWithUHF's ConvertUiiToEPC returns the IntPtr from JNIEnv.NewString. The invoker side in NativeLib also uses __rm for InvokeVirtualInt32Method results. I want this class to end up in the same form as those, so that the callbacks read as conversion, then call, then return.

I am only collapsing the final two statements into one return. I am not restructuring the callbacks more broadly, for example by inlining the GetObject or GetString conversions into the call expression. Those conversions carry comments about null handling: a null Java string becomes null, and the null-forgiving operator on the enum lookup can hide a null from Java. Keeping them as named locals keeps those comments attached to the right step. Collapsing only the temporary is a purely syntactic change with no effect on evaluation order. The managed method is still called after all arguments are converted, and its result is still the return value.

I need to confirm a few edge cases. The return types stay exactly as they are: bool for the DESFire, ISO14443A, M1_WriteData, VerifySector and Write callbacks, and int for GetIntegerSomeBit. That means no implicit conversion is introduced by dropping the explicitly typed local. There is no try/finally around these returns in this class, so no cleanup ordering can shift. Both Write overloads, the two-argument one and the five-argument one taking KeyType, need the same treatment. If a callback ever had a finally block that deleted a local ref, returning inline would still be fine, because the return value is computed before finally runs. NativeLib's invoker already relies on this. In this file, though, I am only touching methods without one.

Beyond this file, the sibling binding files need the same cleanup so the codebase stays uniform. Some further files also change and need a look to confirm they follow the same pattern. I should also check that no build step or analyzer references the __ret name. That is unlikely, since it is a method-local.

For testing, nothing behavioral should move. The existing binding tests, or a smoke test that drives a few callbacks such as DESFire_Auth, ISO14443A_increment and GetIntegerSomeBit through a subclass override, should return the same true/false and int values as before. A compile of the bindings project confirms that the types line up without the explicit locals. It would be worth pinning one case where an override receives a null string and one where the KeyType argument is null. That shows the argument conversions before the call are unchanged and still reach the override as before.